The goods-receipt header screen can fail while the selection in its lines grid or its traceability grid is changing. The grid raises SelectionChanged at moments when it has rows but none of them is selected. The handler then reads the first selected row anyway, and the call errors. In that state the side panel should simply act as if no line were chosen: leave the line and traceability ids at -1 and carry on. The same guard problem exists on the purchase-order, offer-request and receipt-line screens, and they should behave the same way.

In the goods-receipt header controller, the code that feeds the side panel starts lng_idEntradaMercanciaLinea at -1. It only reads a real id after checking four things about Selsaro_DataGridView_Lineas: Rows is non-null, Rows.Count is above zero, SelectedRows[0].Cells["id"].Value is non-null, and that value is not "-1". The traceability grid, Selsaro_DataGridView_LineasTrazabilidad, gets the same chain. The comment above the first check already states the intent: SelectedRows[0] must not be read before a count check, because indexing an empty collection fails. The trouble is that the count being checked is the wrong one.

Rows.Count > 0 says nothing about SelectedRows. While a DataGridView moves its selection, it raises SelectionChanged in a state where rows exist but none are selected. The guard passes, SelectedRows[0] is indexed on an empty collection, and the read throws. The fix is to test SelectedRows.Count > 0 in place of Rows.Count > 0 in both conditions. A selected row can only exist if the grid has rows, so the row-count test adds nothing once the selected-row test is there. I keep the Rows != null test and the order of the conditions as they are, so the short-circuit still protects each later read. I also reword the comment so it names the selected-row count and explains why a grid can have rows with none selected.

I considered reading CurrentRow instead, or catching the exception. Switching to CurrentRow would change which row the panel follows. Catching the exception would hide real faults and would probably leave the later part of the method unrun. The narrow guard keeps behaviour the same whenever a row is selected. When none is selected, the method falls through with the id still at -1, which is the same path it already takes for an empty grid or an unsaved "-1" row.

The same pattern appears elsewhere and needs the same edit. The receipt-line controller checks its traceability grid this way. The purchase-order header controller checks its lines grid, and there I also update its comment, which assumed a row is always selected whenever rows exist. The offer-request header controller has the same guard. In the purchase-order method, the catch block logs under a name that looks like the goods-receipt one, so I correct it to name the purchase-order method. It would also be worth searching the project for other SelectedRows[0] reads guarded by Rows.Count.

A test should build a header form and add an "id" column and one row with a real id to the lines grid. It then calls ClearSelection and gives the side tree a known article id before invoking the controller method. It should assert that no error escapes, that the provider id is still set, and that the article id ends up at -1. The purchase-order controller is a convenient first target for this. The goods-receipt grids could be covered by a similar test later.